When the view container editor service returns no layout for `getLayout`, fetching the layout crashes instead of giving back an empty result. A null reply should come back as a null `SimpleReportLayout`, as the comment there already promises. Any other unexpected reply type should still fail with `InvalidCastException`.

Right now the result of `BIController.GetInstance().Invoke(...)` for `getLayout` is cast straight to `SimpleReportLayout`, which is a struct. It is then assigned to a `System.Nullable<SimpleReportLayout>`. Unboxing a null object to a non-nullable value type throws, so a null reply never reaches the nullable variable. The comment above the call already says the cast is to a nullable struct. The code simply does not do that.

The fix is to make the cast target `System.Nullable<SimpleReportLayout>` itself. Unboxing null to a nullable type gives a value with no content. A boxed `SimpleReportLayout` unboxes normally. Any other boxed type still throws `InvalidCastException`, which matches the documented behaviour. Callers that read `response` probably already check `HasValue`, since the variable is nullable, but that is worth a quick look. A test should cover three cases: a null reply gives a null result, a boxed layout comes back unchanged, and a reply of the wrong type throws `InvalidCastException`.